The drawee cache can crash or return wrong results while thumbnails load. A background worker fills in, replaces and drops entries in the filename-to-drawee map while the UI thread asks whether a file exists, whether it is loaded, and which drawee to draw. Nothing coordinates these, so a lookup can run mid-update and throw, or see a file as existing and then fail to fetch it. Reads and updates of the map should be coordinated so the UI always sees a consistent entry and loading a folder never brings the viewer down.

Right now `IsExist`, `IsLoaded` and `Get` read `Drawees` with no synchronization. The worker loop writes to it from its own thread: it removes the entry when a file fails to load, after calling `updated` with the null value, and stores a new `AsyncDraweeImage` when decoding succeeds. A dictionary is not safe for concurrent reads and writes. Also, `IsLoaded` and `Get` each do a check followed by an indexer read. If the worker removes the key between those two steps, the indexer throws KeyNotFoundException on the UI thread.

My fix is to lock on `Drawees` itself in every reader, and around the `Remove` and the indexer assignment in the worker. The check and the fetch in `IsLoaded` and `Get` then run as one step with respect to the worker. `Get` and `IsLoaded` call `IsExist`, which locks again, but C# monitors are reentrant on the same thread, so that nesting is fine. I could switch to a ConcurrentDictionary, but that would not make the check-then-index pattern atomic without rewriting the callers around TryGetValue. A plain lock keeps the branching in `Get` as it is. I keep the decode and the `updated` callback outside the lock so the UI thread never waits on image work. In the failure path, the read of `Drawees[filename]` that feeds `updated` also stays outside the lock. That looks acceptable because only the worker mutates entries there, but I should confirm it. I also need to check any other places that write to `Drawees`, such as where pending null entries are added, clearing, or Dispose, and give them the same lock.

A test should hammer `Get` and `IsLoaded` from one thread while the worker loads and fails files. It should confirm there are no exceptions and that `Get` returns only a real drawee, `LoadingDrawee`, `ErrorDrawee` or `EmptyDrawee`, depending on `ShowingFixedDrawee`.